The formula translator context is an empty shell. Its constructor does nothing, scope lookups and the current scope return null, and starting a unit or a code line returns null. Registering fields or ref-as-data-field variables has no effect. The translators that depend on it therefore cannot produce code for assignments, method calls or IF/ELSE blocks. The context should really track nested translation scopes, function units, the code lines inside each unit, and registered fields. Then the generated formula classes can be built with the right statements in the right order.

Today `FormulaTranslatorContext` does nothing. The constructor body is empty. `CurrentScope`, the scope-type indexer, `GetScopeByType` and `GetAllScopeByType` all return null. `BeginUnit`, `BeginCodeLine`, `GetCurrentUnitInfo` and `GetCurrentCodeLine` return null. `BeginScope`, `BeginIf`, `EndScope`, `AddField` and `AddRefAsDataField` have empty bodies. The doc comments even tell callers to check for null. No translator can emit anything this way: the IF/ELSE visitor in the translators needs a current scope to store the node in, and it needs a code line to append to.

I'll keep the scopes in a `Stack<FormulaTranslateScope>` and push a Global scope in the constructor, so `CurrentScope` always has something to peek at. Because a `Stack` enumerates from the top down, `FirstOrDefault` on scope type finds the innermost matching scope. `GetCurrentUnitInfo` and `GetCurrentCodeLine` then become lookups of the nearest Unit or CodeLine scope, reading the object stored under `FormulaConst.Generator.Unit` or `CodeLine`. `BeginIf` is just another pushed scope. Its comment already says that overlapping IF scopes stay active, and a stack gives exactly that. The constructor fills the variable sets from `GeneratorLookUpExpressionVisitor().LookUp(unitBlocks)` and creates the field, unit and function-type collections empty.

`BeginUnit` names units by an incrementing counter, records them in `m_FormulaUnitInfos` and opens a Unit scope. `BeginCodeLine` needs care. A line can begin while another line is still open, for example when a series has to be computed first. In that case the inner line must come before the outer one in the unit's `CodeLineInfos`, so I insert it at the outer line's index. When there is no outer line, or it isn't found, I append. I prefer this to appending and reordering at generation time, because the order is known exactly when the line starts. If no unit is open, the line is not added to any unit and is kept only in its pushed scope.

Translators sometimes need code placed at the end of the current line once it finishes. For that I'll give each CodeLine scope a lazily created `After` buffer. `EndScope` pops the scope and, if the buffer exists, appends its code to that scope's line. I'll also add an `Append` helper for the current line, and `AddFunction`, which registers the function type and forwards to the current unit. Both assume an open code line or unit. Calling them outside one throws a null reference, and I'm leaving that as it is for now.

Edge cases: `AddField` ignores duplicate names, so `m_AllFields` keeps one entry per field. `AddRefAsDataField` adds only names it hasn't seen, which means the list returned by the lookup visitor must be mutable; that still needs a check. `GetIfConditionCode` in the translators opens a code line for the condition and then removes it from the unit, so the context mustn't hold any other reference to that line. `EndScope` on the bare global scope would empty the stack, and the next `CurrentScope` would throw; callers have to keep begin and end calls balanced. The doc comments that promise null need rewording.

Tests should pin down several things. The innermost scope of a type wins. `GetAllScopeByType` returns every active IF scope. A nested code line lands before its outer line. Code put in the after-buffer ends up at the end of the line when its scope ends. Unit names increment. Duplicate field registrations leave one entry.